The configurator test in the app tests talks to the service over an in-memory stream pair. It never touches a real named pipe, the configurator's client side, or its printed output. I want that coverage replaced with tests that go through real Windows pipes end to end. They should check the status call and a rejected bad profile link through the configurator client and its printing. They should also check that the updater service pipe can serve two updates in a row.

Today ConfiguratorServiceAnswersStatusAndRejectsBadControllerLink builds a ServiceApp on StreamPairServerFactory, which hands one end of a FullDuplexStream pair to the app as its only connection. A LineClient then sends raw JSON lines for "get-status" and "send-config". That proves the RPC handlers work. It says nothing about the pipe transport, PipeClientFactory, ServiceContext, or how StatusContractPrint and ConfigurationContractPrint render the results. I'd rather move this scenario into a Windows test that starts ServiceApp on a uniquely named pipe (a fresh Guid per run, so parallel runs don't collide) with ClientType.Service. It would call GetStatusAsync and SendConfigurationAsync with "not a link" through ServiceContext. Then it asserts that the printed output contains "Idle" and "[  FAILURE  ]" and that settings.ControllerUrl stays null.

To share the setup, CreateLogic becomes internal. ConfiguratorPrintTests.Print also becomes internal so the new test can reuse it. Because the service writes to the console too, the assertions look for the lines among everything printed rather than matching the whole output. I also remove StreamPairServerFactory once nothing uses it. While I'm there, UpdaterClient gets an optional pipe name so a test can drive UpdaterPipeServer with a recording installer through two updates in a row. A pipe server test checks that a rejected caller is disconnected and that the next caller is still served.